The day manager has two places that need "every call of the day plus any crime's reinforcement": the check for whether any officer is on the road, and the route redraw after a map loads. Each spells out that walk in its own way, so one could easily come to cover reinforcements differently from the other. I want a single shared definition of that set, so both places always agree, with behaviour otherwise unchanged.

Right now the on-the-road property loops over `assignments`, checks `IsOnTheRoad` on each one, then casts to `Crime` and separately checks a non-null `Reinforcement`. The map-load coroutine builds a list from `assignments`, adds the riot special event, then appends `assignments.ConvertAll` mapping crimes to their reinforcement and everything else to null, and relies on the later `call != null` filter to drop those nulls. Both express the same idea through different mechanics. I'll write one private static iterator that yields each assignment followed by its crime's reinforcement when it has one, and use it in both places. A lazy `IEnumerable` fits the property, which can return as soon as it finds a match. It also fits the list constructor. A second list-building helper would allocate for no reason in the property.

Edge cases: a crime with no reinforcement yields nothing extra, and non-crime requests yield only themselves. The riot is still added only on the restore path; the property never checked it and I'm not changing that. The coroutine keeps its null filter because the riot itself may be null. One small difference is that restore order becomes each call followed by its reinforcement, with the riot last. Before, it was all calls, then the riot, then the reinforcements. That is probably harmless, but it still needs a look at whether `RestoreRoute` depends on order. A test should cover three things. The property should be true when only a reinforcement is on the road. A reinforcement on the road should get its route restored after a map load. Crimes without reinforcements should cause no errors.